The server's handlers for client connect, disconnect and incoming data never fire for real clients. They only get wired to whichever single HttpTcpClient instance sits in the WithEvents_* properties. The handlers should hear these events from every client connection, and stop hearing them once the listener shuts down.

In HttpTcpClient, whocon, whodiscon and datain are instance events with private instance backing delegates. The server attaches whoConnected_changed, whoDisconnected_changed and datain_changed inside the WithEvents_connected, WithEvents_disconnected and WithEvents_datain setters, so it only hears the one object assigned there. Each accepted connection probably gets its own HttpTcpClient, and those raise into delegates nobody subscribed to. I could track every new client and subscribe to it one by one. Making the three backing delegates and events static is simpler, because the server then subscribes once on the type and hears all clients.

This has consequences. The property setters must switch to HttpTcpClient.whocon and its siblings. startListening should subscribe, and the stop path should unsubscribe before listenThread.Abort(). Otherwise every restart stacks another copy of each handler on the static event. The setters also still subscribe, so if they are used alongside startListening, a handler could end up attached twice. That needs a look. A test should connect several clients and check that each event fires once per client, and that stopping and restarting does not duplicate the callbacks.